The code that stops page capture is repeated in three places in the main window, and the copies have drifted: closing the window disposes the page but leaves the field pointing at it. Teardown should behave identically everywhere so later edits cannot diverge.

Right now the main window stops page capture in three places. MinimapStop_Click and FollowBigMapFloor (when minimap.ActiveViewId is null) each stop pageTimer, dispose page and set it to null. The Closed handler only stops the timer and disposes page, so the field keeps a disposed object. That is probably harmless at shutdown. Still, anything that runs after close and checks page for null would see a stale instance, and the copies make drift like this easy.

I'll put the stop, dispose and null sequence in one private helper and call it from all three places. I'm not adding a null guard because page?.Dispose() already handles a missing page, and stopping an already stopped timer should be fine. The minimap stop and the missing-view path keep the same behaviour. The close path now also clears page. A test should check that after each path, including window close, the timer is stopped and page is null.